The numeric input validation for text boxes has three problems. Each time the user types a decimal point, the box's maximum length grows by three more. If a box has no length limit, typing a point gives it one. While typing, a value that will end up valid is rejected just because its first digits are below the minimum (for example, "1" on the way to "15" when the minimum is 10). The final checks also accept integer parts longer than the allowed length (for example, "1234" when the limit is 3). Entry should stay smooth, and the final checks should be strict.

In the keystroke handler, typing "." while the integer part is at most maxLength - 1 long runs sender.MaxLength += 3. This is relative to whatever the box's limit is now. So typing a point, deleting it and typing it again keeps raising the limit. A box with MaxLength 0, which means no limit, ends up capped at 3. I want the limit to be absolute: set it to maxLength + 3, and only when sender.MaxLength > 0, so unlimited boxes stay unlimited. Repeating the action then gives the same result every time.

The same handler checks each partial value with IsWithinRange(data, minValue, maxValue). A partial entry builds up from small numbers. With a minimum above zero, the first digit a user types is nearly always below it, so the keystroke is blocked and the intended value can never be entered. The upper bound still makes sense per keystroke, because adding digits to the integer part only makes the value larger. So I keep maxValue and relax the lower bound to Math.Min(minValue, 0). A negative minimum is unchanged, and a positive minimum is treated as 0 while typing. The real minimum still has to be enforced at the end, and the sender-based check and Validate(string, ...) still pass the real minValue.

The final checks use ^(\d{1,n})\.?(\d{0,3})$. Because the point is optional and the trailing group is digits, a value with no point can spill extra digits into the decimal group. With n = 3, "1234" matches as "123" followed by "4", and "123456" also passes. The keystroke path escapes this because it checks the length separately, but the two final checks do not. Making the fraction group (\.\d{0,3})? means any digits after the integer group must follow a point. A trailing point such as "12." is still accepted, as before. I am leaving the keystroke regexes alone because their length checks already cover this, and a trailing point has to be allowed while typing.

Tests should cover these cases. Typing a point twice leaves MaxLength at maxLength + 3. An unlimited box stays at 0. A keystroke value of "1" with minimum 10 is accepted, while final validation of "1" is rejected. Final validation of "1234" with maxLength 3 fails, and "123.456" passes. Validate still returns true for an empty string.